In the word-wrapping code of the fenlerenView control, the step that splits a word at an embedded line break builds its new word array in a local called strArray2. That name says nothing about its purpose and makes the splitting logic harder to follow. Rename it to something meaningful. Behaviour must stay exactly the same.

When a word contains a line break at position count, the code allocates an array one longer than words. It copies the entries up to and including index i, then shifts the rest up by one. It puts the text after the break at i + 1 and swaps the new array into words. After that, words[i] is cut back to its text up to the break plus "\r\n". The only problem is the name strArray2. It reads like a leftover numbered temporary and hides that it holds the expanded word list. I'll call it newWords, which pairs naturally with words.

This is a pure rename of one local inside this block. The Array.Copy offsets and lengths and the Substring(count + 2) stay exactly as they are, so there is nothing else to update as long as the name doesn't clash with another local in the enclosing scope. That still needs a check. Existing wrapping tests are enough to confirm nothing changed. If none exist, a test should pin that a word with an embedded "\r\n" splits into two entries, with the first keeping the break and the second holding the remainder.